When a positioning run ends with a "07" or "08" response, the servo is turned off, but the run is never recorded as finished. The form still acts as if positioning is in progress. Both the normal response path and the stop-request path should end the run cleanly and show the stopped state.

Right now the first handler treats "07" and "08" as normal codes and only calls requestServoOff. The stop-response handler does the same and then calls updateOperationControlsEnabled. The comment there says outright that no stopped-form update is done. In both places the running state is never reset, so positioningWorking and related flags probably stay set after the servo is already off. The form also never gets the usual stopped update, which likely leaves indicators showing the operation as still active.

I'll handle both cases the same way. First I capture positioningWorking into a local, then call resetRunningState, then requestServoOff, and finally updateFormPositioningStopped with the captured value. The capture has to come first because the reset probably clears that flag, and the form update needs to know which operation was running. I'm dropping updateOperationControlsEnabled from the stop path. My guess is that the stopped-form update covers enabling the controls, but I still need to confirm that. The misleading comment gets rewritten.

A test should send "07" and "08" through both paths. It should check that the running state is cleared, that servo-off is requested, and that the stopped-form update receives the operation that was running.